Several local variables and parameters in the HTML engine have names that are misleading or meaningless, which makes the code hard to review. One value from the display dictionary is called a template ID but holds a field name. A list of rule-carrying tags is called "comments". The height and auto-width setters have their parameter names swapped. A flag named as if a value is empty actually means it must not be empty. Other names, such as ii, ss and spos, say nothing. I want names that match what each value holds, consistent with the sibling validation file. Behaviour and output must stay exactly the same.

Reading this file, several names work against the reader. In the loop over g_DicDisplay, the value fetched by TryGetValue is called strTemletID. It is the field name, which has its dots turned into underscores and is then appended to g_strClientCtrlID as m_ArrFldName. The counter beside it is just ii. The insertion point for the ACAD bridge elements is spos. The two-byte header read in the encoding check is ss. None of these names is wrong in a way that breaks anything, but each forces me to read the surrounding lines to learn what it holds.

Some names are actively misleading. In the function that collects placeholders, the matches of the {...]] pattern are stored in strComments. These are the two-part tags that carry validation rules, not comments. The nearby comment explains that they are removed so that the single-line pattern does not match inside them. The sibling GetMovement in the validation file does the same work and is being moved to the names strTwoParts and strSingleLines, so I mirror those names here. That way the two functions read alike. The list variable arrayllist also has a typo in it. Worse, SetHtmlControl_Height takes its value as strWidth and SetHtmlControl_AutoWidth takes strHeight. The names are swapped, although each method passes its argument straight into the right SetControl call. The flag bIsEmpty holds the result of IsCannotBeEmpty, so it means the opposite of its name. That matters in the branch that picks the background colour.

I am choosing plain renames over any restructuring. The code could suggest folding the two foreach loops into AddRange, or merging the nearly identical height and width setters. Either would change more than names and widen the review. The point here is that the output stays byte-for-byte identical. The one small reshaping I allow is in IsValidate_Integer and IsValidate_double. There I return Regex.IsMatch directly instead of going through a bMatch temporary. That keeps the same patterns and the same result.

The risks are narrow but real. Renaming a local can collide with another name in the same or an enclosing scope. C# rejects that at compile time, so a build will catch it, but I still want to check that intIndex, intPos, arrHead and strTwoParts are free in their methods. For the swapped parameters, a caller that passes them by name, as in strWidth:, would stop compiling or would need the new name. Both methods are private static, so the search is confined to this class, and I still need to check it. The format strings, the regex patterns, the "</form>" search and the byte comparisons must be left exactly as they are. I must also keep the intIndex++ post-increment inside the Format call. That the increment sits inside the if block is what gives skipped entries no index.

Nothing outside this file needs to change for correctness. The matching renames in the validation file's GetMovement and its callers (strMovement, strTag) are there for consistency, not because anything depends on them. Neither file's public surface changes.

Since behaviour must not move, tests should pin down output rather than structure. A page with a display dictionary that includes an empty key or field should produce the same m_ArrDspName and m_ArrFldName lines, with contiguous indices and underscored field names. A page with and without "</form>" should gain, or not gain, the bridge elements. Files with the UTF-8, big-endian and little-endian byte-order marks, plus an empty file, should return the same encodings. The placeholder collector should still return single-line tags before two-part tags, with duplicates intact. The must-not-be-empty and read-only colour choices should be unchanged.